The battle tests do not check whether a new game picks up the player's researched upgrades. The menu-to-battle test starts from a profile with no research, so starting funds, starting population, the monster cap and the incentive button are only checked at their base values. Nothing covers a profile holding more research silver than it was ever credited with either, which should start battles at ten times the monsters and keep doing so. The tests should pin down both behaviours so a regression in either shows up.

The menu test calls Menu() with no setup, clicks through to GameLoad.New_Game 2 2, and then checks plain values: 150 + 100 money, a failure threshold of 20, a population cap of 5 and "money: 250" in the shown UI. Those numbers only show the difficulty and map defaults. The research entries in the save's kejishu list never take part, so the code that turns researched levels into battle state runs untested in this path.

I want to seed the profile before the menu loads, using the same callback style that Battle already takes. I'll add four KEJI_save entries: 初始资金 at level 2, 初始人口 at level 1, 怪物上限 at level 5 and 激励 at level 1. The expected values then come from the game's own tables. Money should be 150 + 100 + 100, the failure threshold 20 + 5 and the population cap 1 + 5, and ta_renkou_goumai should be 1. I'm reading these numbers from how I expect the upgrade tables to resolve, so they need a check against the data rather than being assumed. I'll keep the arithmetic written as sums so each bonus is easy to trace. Incentive at level 1 should show jili_button and leave guwu_button hidden, which catches the two buttons being swapped. The shown text should now read "money: 350" and include the ": 初始金额 +100" line, so the UI is tested and not just the data.

This is better than writing a separate upgrade test that pokes GameData directly, because the bug I care about is whether the New_Game path applies the upgrades at all. Going through the menu checks that path from start to end. The default-value coverage is lost from this one test, but other tests that start battles from a plain profile probably still cover the defaults.

The second test covers a profile whose keyanbi of 1001 is more than the credited amount. I start a battle through Battle(0, ...) and expect nandu_xishu to be 10. I also expect the PlayerPrefs flag gongji_dqzb to be set, since that is where the game records the state. The edge case that matters is that the penalty lasts. After going into and out of the settings screen, I reset keyanbi to 0, save the profile and start a fresh game with New_Game 2 0. The multiplier should still be 10. Without this second half, a fix that only checks the current balance would still pass. The frame counts of 12 and 140 are meant to give the transitions time to finish, and I may need to adjust them.

No game code changes are needed for this. I only need to check that Menu accepts a save-mutating callback the way Battle does. If it doesn't, the helper has to grow that parameter. The PlayerPrefs flag left set by the second test could also leak into later tests, so I need to check that test isolation clears PlayerPrefs between tests.